The DBF/MIF writer code is hard to read and maintain. The pair of MIF writers is exposed as "First" and "Second", so every caller needs a comment to remember which is the .mid and which is the .mif stream. The 254-byte field width limit appears as a bare literal in several places that must agree. The record and header writers are full of throwaway loop-bound copies, scratch byte variables and needless casts. I want this tidied up so the intent is readable and the width limit is defined once, with the written files staying byte-for-byte identical.

Right now TGISWriteDBF.FieldPair has two members, First and Second. Only its doc comment and the comment in TGISWriteMIF say that First is the .mid writer and Second the .mif writer. Every call site in TGISWriteMIF (WriteOutPen, WriteOutBrush, WriteObject, the segment writer) reads as dbFile.Second or dbFile.First, so you have to check the comment each time. I'll rename the members to Mid and Mif and the TGISWriteMIF field from dbFile to files, since the struct holds both streams and not a database file. Updating the callers is a straight swap: Second becomes Mif and First becomes Mid. I'll also drop the odd ref local around FWrittenRecords in WriteObject and increment the field directly inside the checked block.

The 254 limit is spread around. DBF_Attribute allocates a 254-byte scratch buffer. The MITAB field setup falls back to a width of 254 for character fields. The job code caps road-name and driving-direction lengths at 254. These values have to agree, because the buffer in DBF_Attribute is only large enough if no field width goes past what the other places allow. I'll put the value in one shared constant in __Global and use it in all three places, so a change to the limit can't leave the buffer smaller than a field it has to hold.

In DBF_Attribute, the loops copy their bounds into loopto, loopto1 and similar locals and use numbered counters like n3, n5 and n7. I'll use the bound expressions directly (FNumFields, NumChars, FFieldInfo[i].Width) and one counter name, n. This only holds if those values don't change while a loop runs. Nothing in the loop bodies assigns FNumFields or a field's Width, so evaluating them every pass gives the same iteration count, but I'll re-check that before relying on it. In the numeric branch, the pad count gets a real name, padding, in place of loopto4. The cast on the Write length is redundant because Width converts implicitly to int.

In StartHeader and the end-of-file code, a shared scratch byte b is assigned and then written each time. I'll pass the values straight to WriteByte: the date bytes, the language ID from CodePage2LangID, the 13 descriptor terminator and the 26 end-of-data marker. The header-length local a becomes HeaderLength. The (long) casts on Seek offsets can go because int widens implicitly. They sit inside checked blocks, so overflow behaviour is unchanged.

There are edge cases to keep. The character branch still pads with spaces after the copied bytes. The numeric branch still right-aligns. The exact-width branch still writes all spaces when the length doesn't match. Missing trailing attributes must still come out as empty values. Every field write is still exactly Width bytes, so records stay fixed length. The buffer must still cover the largest width a field can get. Width is probably a byte, so I should make sure nothing can set it above the shared limit.

A test should compare output byte for byte against files written before the cleanup, using a layer that mixes character, numeric and exact-width fields. It should include values that are short, empty and over width. It should check the record count at offset 4, the header length at offset 8, the total width at offset 10, the language ID at offset 29, the 13 at the end of the descriptors, and the trailing 26. It should also check that the .mid rows stay aligned with the .mif objects after the renames.